The story progress screen works, but its code is hard to follow. Variables have cryptic names like `c_`, `cB`, `indexer` and `player2index`, so it is unclear what each holds. Chapter data is loaded with an older cast-based style. Some return values are cast and stored but never used. The star setup contains a redundant conditional. I'd like this screen cleaned up so that names say what they mean (chapter buttons, chapter indices, opponent character ids) and the dead code is gone. Behaviour must stay exactly the same, so later work on story mode is easier and less error-prone.

Right now the screen builds one `ChapterButton` per entry in `chapters.storyChapters`. It sets `ChapterNumber` from a running counter and calls `SetStars` on each button. `GoFight` hides the screen and waits half a second. It then walks the same list to find the entry at `currentStoryChapter` and passes that value to `FightManager.Instance.RequestFight` as the second player. The value in each list entry is the opponent's character id, but the code calls it `c` in one place and `player2index` in the other. The loop counter is called `indexer` and the button is `c_`. None of these names says what the thing is, so I want consistent names: `chapterIndex`, `chapterButton` and `opponentCharacterId`.

The `foreach` variable is still unused, and the existing comment says so. I'd rather give it its real meaning than a throwaway name. A reader then sees that each chapter entry is an opponent id, which ties it to what `GoFight` reads. The fallback comment in `GoFight` needs updating to the new name. Its meaning stays the same: if `currentStoryChapter` is outside the list, the id stays 0.

`Resources.Load("Chapters", typeof(Chapters))` followed by a cast is the old non-generic form. `Resources.Load<Chapters>("Chapters")` returns the same asset, or null if it is missing, without the cast. It does this in both places the asset is loaded. In `Exit` and `OnFightFail`, the result of `ShowScreen<MainScreen>()` is cast to `MainScreen` and put in a local `main` that nothing reads. The call matters for its side effect, so I keep the call and drop the cast and the local. Since the result is not used, removing the cast changes nothing.

In `SetStars`, the parameter `cB` becomes `chapterButton`. Inside the loop, the `SetActive` argument is `i <= enemyStars ? true : false`, but it sits inside an `if (i <= enemyStars)` block. There it can only be true, so I pass `true` directly. The guard and its comparison stay as they are, because this pass must not change behaviour. Whether the `<=` bound gives exactly the star counts the summary describes for each difficulty is a separate question. I should look at it on its own rather than fold it into a rename. The `Debug.Log(enemyStars)` call also stays.

I'm not touching the selector positioning, the difficulty thresholds, or the stage choice with `UnityEngine.Random.Range(0, StageManager.Instance.GetAllStages().Count)`. Only the second argument to `RequestFight` is renamed. The `selectedHeroIdenftifier` spelling belongs to persistent data elsewhere. Renaming it would spread the change and could affect saved data, so it stays. No other files change alongside this one. I should check that nothing outside this class relied on the old private names. Being locals and a private parameter, they probably don't matter outside.

A test should confirm nothing observable moved. It should check that the container ends up with one button per `storyChapters` entry and that `ChapterNumber` runs 0, 1, 2… in order. For a given difficulty, the same star children should be active as before. `GoFight` should request a fight with the list entry at `currentStoryChapter` as the opponent, and with 0 when that chapter is past the end of the list. `Exit` and a failed fight should both still bring up `MainScreen`.